In the project repository class, the region blocks are mis-nested, and the comments carry leftover clutter. The supervisor section opens inside the project region, which is closed only after the class, outside it. Clean this up so the outline reads correctly, with no change in behavior.

In this repository class, the project-list region never closes before the supervisor section starts. The "감리원(SupervisorsModel) 관리 로직 (ProjectRepository로 통합)" region opens nested inside it. The inner #endregion closes the supervisor region, and the outer one sits after the class's closing brace, inside the namespace. That compiles, but the editor's outline shows supervisor logic as part of the project section. A region that spans a class boundary is also confusing. I'll close the project region before the supervisor region opens and drop the stray #endregion after the class. That gives two sibling regions instead of one wrapper that reaches outside the class.

I'm also dropping the "(ProjectRepository로 통합)" note from the region title, since it reads like history. In the LoadProjectList summary I'm removing the stray "2.2 화면의" fragment. This goes with the sweep across the other files that strips emoji, step numbers and [추가]/[수정] tags from comments. Nothing executable changes, so the only check is a clean build with balanced regions.